The private step that loads spreadsheet rows into the temporary import table during user import is named with a typo, "Spreeadsheet". The name shows up in the debug log and in the import pipeline. It should be spelled correctly so logs read cleanly and the method is easy to find by search.

The user import handler chains its steps with Combinators.Compose: Process, CleanTemporaryTable, then the loader method that writes the error-free rows into the temporary import table, then LoadVocabulary, CreateInconsistencyLog and UpdateImportData. The loader is declared as LoadSpreeadSheetData, which has a doubled "e" and an odd capital S. Its debug line builds the name with nameof, so the misspelling also reaches the logs as "Executando 'LoadSpreeadSheetData'". Renaming the declaration alone would break the Compose call, so the call site has to change with it.

The fix is a plain rename to LoadSpreadsheetData, using the usual single-word casing. The method's behaviour stays the same. Because the log message uses nameof, it picks up the new spelling with no string edit. Since the method is private, the rename probably does not reach beyond this class. I still want a project-wide search for the old name, in case any log filter or test matches on the debug text. A test only needs to confirm that the pipeline still compiles and still runs the loader step in the same order.